The serializer's per-message code is split across several files, each declaring its own `BSSerializer` class, so they cannot be built together as one type. Once they are merged into a single class, identically named private helpers for validating protocol codes would clash. I want all these pieces to compile into one serializer without name conflicts, and without changing the bytes written or which codes are accepted.

Right now this file declares `BSSerializer` as a plain sealed class deriving from `TypeModel`. It holds a private table of inclusive {low, high} ranges, `KnownProtocolCodeRanges`, and a helper, `IsKnownProtocolCode`, that loops over the rows. The writer uses the helper to decide whether to write the `code` value as an int32 or call `ProtoWriter.ThrowEnumException`. Other files declare the same class. At least one of them, the AckSetDayOfWeek one, has its own table and helper under exactly those names. So once every declaration becomes partial, the private members collide. The real need is to make the class partial everywhere and give each file's private helpers distinct names.

The code in this file is probably the ReqLeave writer, so I rename the table and helper after that message. The AckSetDayOfWeek file gets its own names. The alternative the code hints at is one shared range table, but the tables are private per file and might diverge. Keeping a local copy per message under a distinct name is the smallest change that removes the collision, and it leaves behaviour alone. The range rows, the comparisons and the write or throw branch stay exactly as they are. Any other partial file with a same-named member still needs a look. A test should check that the whole class builds, that a known code such as 10 is written as before, and that a value outside every range, such as 12, still ends in `ThrowEnumException`.